The WndSell recipe builds its bag sync-map delta by hand, as a long nested chain of raw protobuf fields. The same encoding is spelled out separately in several test files. I want one shared way to express a map delta, so that recipes and tests stay readable and consistent.

Right now the WndSell recipe's SyncSelf payload hand-writes a map delta. It has the not-full flag (field 1 = 0), the count (field 2 = 1), then an added marker (field 1 = 1), key 0, and the value in field 2. The value is the item's bytes, with id 20001 in field 1 and count 1 in field 2. That sequence is easy to get wrong, and it also appears in GearAndGrowthJobsTests' Entry, AccountAndRoleJobsTests' MapChange, and two spots in TradeAndActivityJobsTests. Entry and MapChange each have their own comment explaining the layout.

I'm adding Server.MapDelta, which takes (key, value) tuples and emits exactly that layout. WndSell then becomes MapDelta((0, itemBytes)) wrapped in the same outer fields 8 → 1 → Cat(Field(4, 1), Field(1, …)). The bytes must match what was written by hand, so the RunUntil check on bag.Pack.NumOf(20001) == 1 should still pass. Values can be ints or byte[], because Field(2, value) takes either. The other callers move over to it as well, and MapChange becomes a Field wrapper around MapDelta.